The spin buttons beside the settings text boxes (title height, scale font height, scale line width, grid count, plus the mark font size and mark line width spinners elsewhere) crash when the box holds text that isn't a number, such as an empty field or a stray letter. Clicking up or down should not bring the dialog down. When the box contents can't be read as a number, a spin press should simply leave the text untouched. Valid numbers should keep stepping and clamping as they do today.

Each spin handler reads its text box with Convert.ToSingle, or Convert.ToInt32 for the mark font size. It then steps the value according to e.Direction and writes it back. Any text that doesn't parse makes the conversion throw inside the event handler. As far as I can tell nothing catches it, so a user who clears the box and then presses the spinner gets an exception. The comments on OnBtnSpinTitleHeight and OnBtnSpinFontsize already say this will happen.

I considered wrapping each handler in try/catch. I'm using TryParse instead, with an early return when it fails. That keeps the failure out of exception flow, and unparseable text is left as it is. I'm not resetting the box to 0 or to a minimum, because that would quietly overwrite what the user typed. The numeric type stays the same in each handler: float for the four here and for the mark line width, and int for the mark font size. That way the existing stepping and clamping logic runs unchanged once parsing succeeds. I'll also update the two comments that describe the throw.

For edge cases, an empty string, whitespace and letters should all leave the text exactly as it was in both directions. TryParse uses the current culture, as Convert did, so decimal separators behave as before. Tests should cover three things. Each handler leaves invalid text untouched without throwing. A valid value still steps and clamps: decrease stops at 0, and the grid count stays within 1 to 5. Decimal text in the integer font-size box is left alone rather than truncated.